Quick link icon width in the custom control is computed by dividing the usable page width by a bare literal 5. That divisor encodes the maximum number of quick links, so it should be tied to that limit. Then the icon sizing stays consistent if the limit changes.

Right now `width` is the page width minus a deduction, either 210 on tablets or `PhoneWidthDeduction` otherwise, divided by a hard-coded 5. `columnWidth` divides a similar usable width by `quickLinkDataSource.Count`. The comment explains that icons take a fifth whatever the link count. That fifth is really the maximum quick link count, and the 5 is a magic number that silently drifts if the cap changes. I'll divide by `MaxQuickLinkCount` instead. I am assuming that constant exists elsewhere in this class or project with the value 5, and I need to confirm that. If it held another value, icon size would change.

The column calculation stays as it is, since it intentionally divides by the actual count. The comment's worked example, with 400 wide, 3 links and an icon of 72, still holds if the cap is 5. I should check that `MaxQuickLinkCount` is an int so the division stays integer. A test could pin that the icon width equals the usable width over the cap, independent of the link count.